Several row views still set their placeholder image with an explicit cast, written as (Xamarin.Forms.ImageSource)"Background.png". Other rows already just assign the string. The cast is noisy and inconsistent. I want these image initializers cleaned up to the plain string form, with the same on-screen behaviour.

In ImoveisListRow2, the Image is built with Source = (Xamarin.Forms.ImageSource)"Background.png". Its SourceProperty is then bound to "Image". The cast is redundant: ImageSource has an implicit conversion from string, so assigning "Background.png" directly should produce the same placeholder. A file-based source probably loads it the same way. The same cast appears in the other row classes that use "Background.png" or "Placeholder.png". DivisaoRow already writes Source = "Eliminar.png" without any cast, so dropping it matches the existing style instead of spreading the explicit form further.

Nothing else in the initializer changes. VerticalOptions, IsOpaque, Opacity 0.8, the margin and the binding to "Image" all stay as they are. The binding still replaces the placeholder once it applies. A quick check should confirm the placeholder still renders before the binding applies. It should also confirm the bound image still overrides the placeholder afterwards.